The PDF page footer handler creates fonts that are never used and sets the cell's horizontal alignment twice, with a comment needed to explain which setting wins. As part of a broader tidy-up, this dead and contradictory code should go so the footer reads plainly. The rendered footer must not change.

In OnEndPage the footer builds three fonts, but only Infofont is passed to the Phrase holding "SELDARIO-PEP-23 01/08/22". subTitlefont and Headerfont are created on every page end and then dropped. The cell also gets HorizontalAlignment set to ALIGN_CENTER and right after to ALIGN_RIGHT. Only the last assignment has any effect, so the text is already right-aligned, and a comment was added just to say so. I'll delete the two unused fonts, the centre assignment and that comment. I'll keep the right alignment, PaddingRight, PaddingBottom and the fixed TotalWidth of 611f that WriteSelectedRows needs.

Nothing else reads those locals, so nothing else in this method needs to change. The same sweep also fixes misspelled identifiers and drops unused locals and usings in other files. A check should confirm that the generated PDF footer is still right-aligned, uses the 8pt Helvetica font, and keeps the same padding.